Several things go wrong on the world map and in battles. On phones whose culture writes a decimal comma, castle coordinates read back from the server come out wrong or fail to parse. A battle with fewer than two events bails out and leaves the world stuck mid-battle instead of returning to normal. Clearing the map castles crashes when an entry has no controller. Box-shaped area attacks miss castles and towers they plainly cover, because the shapes are not centred where they should be. All four should behave correctly, whatever the device's locale.

The coordinate reader walks a string and splits out the longitude at a comma and the latitude at a closing quote, calling float.Parse on each piece. That call follows the current culture. The server writes a dot as the decimal point, so on a culture such as de-DE the dot is read as something other than a decimal point: the value comes out wrong or the parse throws. I am passing CultureInfo.InvariantCulture to both calls. The parse still throws on text that is not a number and nothing catches that, so the comment has to say so. The sending side in the network helper also needs invariant formatting on every x and y it puts in a form, or the server would get commas. The test that sets the castle position under de-DE and checks Me.x comes back as 127.52 covers the round trip.

When _battle_events holds fewer than two entries, the method returns false and does nothing else. The battle is not cleared, and _world_state, _state_time and _is_replay stay as they were. This probably leaves a replay half started. Before returning, I am calling OnClearBattle, setting the world state back to Normal, zeroing the state time and dropping the replay flag, so an empty or one-event battle ends cleanly. The early return of false stays as it is.

The loop that releases map castles reads ctrl.map_castle.tid straight from each value in _map_castles. A null value throws there and the rest of the cleanup is lost. Entries can probably be null while a castle is still being set up, so I am skipping nulls rather than guarding each field. Whether a null entry should be removed from the dictionary afterwards still needs a look where the dictionary is cleared.

The box hit is the subtle one. hit_rt is built from Vector2.zero and the size, so its corner is at the origin. But the comment, and CircleVsRectCollision for units, treat the origin as the box's centre. The castle and tower rects also put their corner at ctrl_pos. Rect.Overlaps works from corners, so both shapes sat off to one side of where they belong, and hits close to a building could miss. I could change hit_rt itself, but the unit test relies on its current meaning. So I am keeping it and adding a second rect, hit_box, with its corner at minus half of each size. That is the same box placed by its corner, for Overlaps only. The castle and tower rects move back by half their 52 and 26 sides so they are centred on their positions. The unit case and the default stay the same.

A test should put the hit point beside a castle, a little more than the castle's half-side away, and use a small box. It should then check that the castle takes damage and the tower does not. The test that places the attack 30 to one side with a 20 by 20 box does exactly this. Other changes, such as the HTTPS addresses and the cash rounding, belong to other files and do not touch this one.